The coroutine that starts video playback after loading is named as though it waits one frame, but it actually waits one second before playing. The misleading name has already prompted a clarifying comment and makes the call sites hard to read. Rename it so the name states what it does.

The coroutine `waitoneframe` yields `new WaitForSeconds(1)` and then goes on to play the loaded video. Its summary comment already says it waits one second before playing, and a comment inside it warns that it waits one second, not one frame. Anyone reading `StartCoroutine(waitoneframe())` at a call site is misled about the timing. I'm renaming it to `PlayVideoAfterOneSecond`, which names both the delay and the purpose. I'm not changing the delay to a single frame, because playback probably relies on that second for the video to sync after loading. The body, including the one-second wait, stays as it is.

There are two call sites to update with the method. One is in the image-target setup path, right after `setVideo_Mpath`. The other is in the download handler, where `VideoPlaybackController` is turned back on. Because the method is private to the class, nothing outside it should break, but I'll search the project for any string-based `StartCoroutine("waitoneframe")` use. There is no behaviour to test; it only needs to compile.